The communication and service code in this form is hard to read and maintain. It is full of throwaway temporaries and redundant casts. Boolean flags are compared against a local "on" variable, and strings and colours are copied into locals used only once. The hex-parsing helpers each repeat the same digit-by-digit arithmetic instead of building on one another. I want this code simplified so that each piece states its intent directly. Behaviour must not change: hex decoding, the retry jitter, the connection-status handling, timeouts, the bootloader path box and the TCP service protocol should all work exactly as before.

Most of this code writes simple expressions out the long way. HEXtoChar parks the high nibble times 16 in an int before adding the low nibble. HexToUc does the same work again by hand. HexToUi and HexToUl go further and chain four and eight nibbles through running temporaries, each multiplied by 16. Elsewhere, CommunicationManagement and SeSoTCP_Run declare a local bool set to true and compare Module1.isDeviceConnected against it. Colours, the "?" marker and the "TMonitor" table name are stored in locals that are read once. The timeout setter casts integer literals to uint. None of this is wrong, but it makes the real logic hard to see.

For the hex helpers I want each one built on the next smaller one rather than repeating the nibble arithmetic. HexToUc becomes HEXtoChar applied to the two characters. HexToUi is HexToUc of the first pair times 256 plus HexToUc of the second pair. HexToUl is HexToUi of the first four characters shifted left by 16 plus HexToUi of the next four. The arithmetic is the same: byte-by-256 and ushort-by-65536 are just the nibble accumulation grouped differently. Writing the long version once more would leave three copies of the same loop to keep in step. The intermediate values fit their types: HexToUc times 256 stays within int, and shifting a value of at most 0xFFFF left by 16 still fits a uint. One difference is that the high nibble is now decoded before the low one. That only matters if HEXtoNr has side effects, which it probably does not, but I will check it before relying on that.

The other cleanups are local. Comparing to "on" becomes a plain test of the flag. The retry jitter, the sbyte read and the bootloader path selection return or use their expression directly. The integer literals for ReplyTimeout and TotalTimeout lose their casts; that compiles because constant ints convert implicitly to uint when they are in range. In ETH_CommError the local copy of netStream goes away, and the field is checked and closed directly. That is only equivalent if nothing else clears netStream between the check and the Close. Since this probably runs from the form's timer, I expect that holds, but I will confirm it.

The TCP service loop needs the most care. The receive buffer is currently built in RxMessageTemp, copied into SeSoTCP_RxMessage, and then scanned with the temp's length as the bound and the field as the indexer. After appending straight to the field, the loop bound has to become the field's length too, or it would not compile. Because both were the same string, the frame search for the last '>' before the first carriage return behaves as before. On the reply side, the placeholder replacement and the dropping of the final character stay in place. The same holds when nothing was queued: the '>' is dropped and the reply is just a newline. The newline is appended with += before encoding. SeSoTCP_AddTxMessage becomes a single +=. I am shortening System.Text.Encoding and System.Environment, so the file's using directives still need a look to be sure System.Text is imported.

The other forms and the native-string wrapper get the same kind of treatment. Dispose methods drop local aliases, designer code drops casts to Control, the odd A_0 parameter becomes disposing, and a misleading variable name in the signal generator is corrected. I keep each of those behaviour-neutral as well.

A test should pin the hex helpers with known two-, four- and eight-character inputs, including all-zero and all-F values, so the composed versions match the old results, particularly in the top byte of the 32-bit value. For the TCP path, it should feed a frame split across two reads and check it is assembled once. It should also check that an empty request still produces just a newline, and that the placeholder becomes OK, the wrong-version text or ERROR COM depending on the connection flags.